The label metadata that linear operators and matrices carry for row and column indexes is held in a type with an unclear name and accessed through members whose names say nothing: get_V, get_Z, EB, FB, and a default instance called cp. Anyone reading or maintaining RowIndex, ColumnIndex, or the solve path has to guess what each one means. Give this metadata type and its members descriptive names, without changing behaviour.

At present the class keeps its labels in a single metaData field of type BE<T>, which defaults to BE<T>.cp. RowIndex reads through get_V() and its setter replaces the field with the result of EB(value). ColumnIndex reads through get_Z() and replaces the field with FB(value). The solve path checks whether the right-hand side's get_Z() is null. If it is and this operator is a Matrix<T>, it calls EB with either the column index (when the operation is transposed) or the row index. I can only tell which accessor means rows and which means columns by tracing these uses, and that makes the code fragile to work on. I plan to rename the type to OperatorLabels<T>, the empty default to None, the getters to get_RowIndex and get_ColumnIndex, and the replacing methods to WithRowIndex and WithColumnIndex. The With prefix fits the immutable style the code already uses: setters swap in a new object and do not mutate the current one, and the comment that mentions EB and FB needs to be updated to the new names.

This is a pure rename, so behaviour must not change. The transposed-solve fallback still replaces row labels only when the right-hand side has no column labels. The definition of the metadata type and every other use of it, probably in the vector and matrix classes, have to be renamed at the same time. A test should check that setting RowIndex leaves ColumnIndex unchanged and the reverse, and that a solve whose right-hand side has no column labels picks up this matrix's column labels when transposed and its row labels otherwise.